The device-info fields (device name, screen resolution, OS, memory size) are read once, when the class is first touched. That can happen while the engine is loading a scene, and those values must not be read then. The values should only be read when actually used.

Right now `deviceName`, `resolution`, `operatingSystem` and `systemMemorySize` are static fields with initializers. They call `SystemInfo` and `Screen.currentResolution` in the static constructor, so the read happens the moment anything in the class is first accessed, for example `REAL_AGENTNAME` or `GetPfNum()`. If that first access comes during scene loading, the engine calls happen at a point where they are not allowed. I'll turn each field into a static getter-only property that forwards to `SystemInfo` or `Screen`. Callers that only read them keep the same syntax, and the read happens at the point of use. I'm choosing this over caching lazily in a backing field: the calls are cheap, and resolution can legitimately change at runtime. Any code that assigns to these members will no longer compile, so I still need to check for writers.

A test should confirm that touching the class during scene load no longer triggers the engine reads. It should also confirm that each property still returns the current device value when read later. The resolution string should still come out as width "x" height.